On the reports page, the "Sertifikalar" tab can hold more than fits in the window. When a lot of renewals are listed, the last rows of the renewal list cannot be scrolled into view on a shorter window. The "Gelir" tab has the same problem once a long date range yields many monthly rows. Users need to be able to reach every row on both tabs.

At the moment the Sertifikalar tab's content is a plain StackPanel that stacks kurumaGore, donemListesi and yenileme. The Gelir tab's content is a Grid with "Auto,*" rows holding kartlar and aylik. Neither is inside a scroll container at tab level. The existing test only confirms that the renewal list sits under some ScrollViewer whose extent is larger than its viewport. That passes even when the outer panels push the list's bottom past the window, so rows can still be out of reach.

I'll wrap each tab's existing content in a ScrollViewer and leave the inner panels, spacing and margins alone, so the tab scrolls as one piece. I'm not sizing the inner list to fit, because the three panels together can simply be taller than the page. For the test I'll shrink the window height to 700, which the three panels don't fit. I'll then take container 11 of the renewal list, scroll every ancestor ScrollViewer to the end, updating layout after each, and assert that the row's bottom edge, translated to window coordinates, falls within ClientSize.Height. Nested scrollers are the edge case, which is why the test has to walk all ancestors and not just the nearest one.